The EDID parameter code is hard to read and easy to get wrong. Protocol values such as the HDMI-mode flag, the stored vertical frequency and the resolution codes appear as bare numbers. Constructor parameters use awkward names like `eDIDStore`, and the resolution helper's name misspells "colorspace". I'd like named values used consistently in the updater, the query and the resolution helper, and the spelling and casing fixed. Behaviour must not change: the same bytes should be written and read for every mode.

Right now `EdidParameterUpdater` writes depth, HDR and audio only when `edidParameter.hdmi_mode == 1`. It stores the frame rate as `(short)(framerate == Framerate._60Hz ? 6000 : 5000)`. It calls `ResolutionApplier.ApplyOfColorapace` to swap the 4:2:0 and 4:4:4 codes (25↔24, 22↔21) before the limits are applied. `EdidParameterQuery` tests the same literals the other way round: 1 for HDMI, 6000 for 60 Hz, 1 for screen-size adjust. Nothing links the writer and the reader apart from the fact that both use the same numbers. If one side drifts, the round trip breaks without any error.

I'll replace these literals with named values. For the flags and frequency that means `CONST.EDID_HDMI_MODE_HDMI`, `CONST.EDID_VERTICAL_FREQ_60HZ`, `CONST.EDID_VERTICAL_FREQ_50HZ` and `CONST.SCREENSIZE_EDID_ADJUST_ENABLE`. For the resolution codes I'll use the `EdidResolution` members from `BRIVIRIO.IDKEDID`. I have to check that these constants exist and hold exactly 1, 6000, 5000, and the codes 25/24/22/21 with the right 444/420 pairing. The frequency assignment will lose its `(short)` cast, so the frequency constants must already be typed so the conditional assigns to `vertical_freq` without a cast. I also need to confirm that the `EdidResolution` members compare cleanly against a `byte`.

Renaming the method to `ApplyOfColorspace` means every caller has to be updated. Some callers are probably outside the files I'm editing, so I need to search for them. The constructor parameter renames (`eDIDStore` to `edidStore`, `eDIDLoader` to `edidLoader`) do not affect positional calls, but named-argument callers would break and need a look. Tests should fix the existing behaviour in place. Only HDMI mode 1 writes depth, HDR and audio. 60 Hz stores 6000, and anything other than 6000 reads back as 50 Hz. The four resolution swaps hold in both directions, and other codes pass through unchanged.